The dozer in the host does not work its soil. On the deformable terrain exercise, lowering the CAT D6 XE's blade and driving should make its edge drag on the ground and push soil ahead of it. Raising the blade should lift it clear and drop what it carries. Today the host's blade has no body and nothing detects contact or soil, so the dozer cannot do its job. The machine tools test should prove both behaviours.

The machine tools fact currently checks that the loader's centre of mass follows the boom. It rolls the chassis, drives briefly and expects about 1.45 on the arm. Nothing checks the dozer. In the host, the blade's shovel has no body and no contact sensing, and the scenery's ground has no collider on the P_GroundTerrain layer for an edge trigger to touch. So I need to do several things in the host setup. I'll parent the BladeShovel under the chassis at the front and scale it to the blade's 3.3 m width. I'll give it a ShovelDescriptor so the terrain service registers it, and put a BladeMassDetector on the machine. The edge gets a small trigger box with a BladeDraggingTrigger, and a thin surface collider goes on the ground. A small component should keep the edge tied to the lift cylinder and log dragging and carried soil.

I'd fold the dozer check into the existing fact and rename it to describe both machines, rather than add a separate one. The test loads Exercise_CAT_D6XE_Terrain.xml and drives 3.5 s in gear, with full throttle from 1.5 s. It then asserts that the edge is dragging and the detector weighs more than 100 kg. After that it cuts the throttle and lifts the blade for 1.5 s, then asserts that dragging has ended and the mass is exactly zero. That final check matters: the raised blade must shed all its soil, not just most of it. Appending to StartInDrive needs System.Linq.